The model class has no way to search personal information across every company in the central corporate schema. Today a caller has to name one company, so looking someone up across the whole corporation means looping over companies outside the model. Callers also need two other things the model does not expose cleanly. One is a vacancy's recruiters. The other is the organizational level behind a job position, or behind a vacancy when no position is given, together with whether that level uses the operario Cleaver test and whether it is bilingual. Without these, the screens that drive evaluation and recruiting cannot make their decisions.

The existing GetPersonalInformation takes a single company plus filters, and the birthday arrives as a string. To search the corporate schema, I first load the list of company IDs from Empresa. If companyID is given, the list holds only that ID; otherwise it holds all of them. I close the data context before querying, then call GetPersonalInformation once per company and Merge each DataTable into one result. I reuse the existing per-company query rather than writing a new cross-company query, so the filtering rules stay in one place. The corporate version takes a nullable DateTime and converts it with ToShortDateString to match the existing string parameter. That makes the format depend on the current culture, so this needs a check against whatever format GetPersonalInformation expects. If no company matches, the result is an empty DataTable with no columns. Callers should probably tolerate that.

For recruiters, GetRecruitersDataGroup already returns the right dictionary. I expose a thin GetRecruitersData wrapper so callers use a consistent name; I don't duplicate the logic.

The organizational level lookup starts from jobPositionID. If that is null, it falls back to the vacancy's id_puesto. I join Puesto to Nivel_Organizacional and project the id. useCleaverOperario comes from the first active Nivel_Configuracion_Psi row for that level and company, joined to Configuracion_Psi, and defaults to false when no configuration exists. bilingue defaults to false when it is null. The isEvent parameter is unused for now. If neither a position nor a matching vacancy exists, the query returns an empty table rather than throwing.

Tests should cover several cases. A null companyID should produce merged rows from all companies, and a specific ID should produce rows from only that company. The level lookup should fall back to the vacancy when no position is given. It should return false defaults when there is no active configuration or bilingue is null. It should return an empty table for unknown IDs.